The blocked solver and several sibling solvers call their collaborators through short opaque method names such as `jcg`, `vra` and `wnu`. Reading the blocked factorization loop is needlessly hard because nothing says what each call does: one looks up a tuning parameter, another does a triangular solve, another applies the panel update to the trailing part of the matrix. The call sites should use descriptive names that say what each operation is, so maintainers can follow and review the numerical code. Behaviour, argument order and results must stay exactly the same.

In `BlockedSolver`, the method computes `minDimension`, then asks `bufferPool.jcg` for a block size (selector 1), a crossover point (selector 3) and a minimum block size (selector 2). All three calls pass the same two `StringResources` keys plus `rows` and `columns`, with trailing -1 arguments. Inside the backward block loop, when `rows - minDimension + blockStart > 1`, it calls `columnSolver.vra` and then `assembler.wnu` on the block. The logic is sound. The problem is only that the names hide what each step is. `jcg` behaves like an environment or tuning-parameter query, `vra` forms a triangular factor from `tau`, and `wnu` applies that block to the leading part of `matrix`.

I want to rename the methods at their definitions rather than add wrapper methods or explanatory comments at each call. Wrappers would leave two names for one operation. Comments would help only this file, while `jcg` also appears in `BandedSolver` and `MeshSolver2`, and similarly opaque names appear in `EigenSolver`, `ConstraintSolver2` and probably elsewhere. A rename through the whole project fixes every caller at once. My choices are `ResolveParameter` for `jcg`, `SolveTriangular` for `vra` and `ApplyPanelUpdate` for `wnu`. The other files get matching renames, such as `ApplyBlockedUpdate`, `CopyVector`, `IsSameInitial`, `SetMid` and `Step`.

The risk in a rename this wide is missing a caller or hitting an unrelated member that shares a short name. A name like `jcg` might be declared on more than one type, so I need to rename by symbol, not by text. I also have to update the declaring classes and any interfaces they implement, plus any reflection or string-based lookups of these names, if there are any. That still needs a look. Argument lists stay exactly as they are, including the `ref` parameters. Each selector passed to `ResolveParameter` must keep its meaning: 1 is the block size, 2 the minimum block size, 3 the crossover.

Edge cases are unchanged because no expression changes. When `minDimension == 0`, `optimalWork` is 1 and the parameter lookup is skipped. `crossover` is still clamped with `Math.Max(0, …)` and `minBlockSize` with `Math.Max(2, …)`. `blockSize` is still reduced to `workLength / workRows` when `workLength < workspaceSize`. `work[1 + workShift]` still receives `optimalWork` before later checks run.

Tests should show that the output does not change. I would run the existing solver tests, or add some if they are missing, on a few matrix shapes. One shape should be small enough that `blockSize >= minDimension`. Another should be larger and have a limited `workLength`, so the reduced block size path and the trailing update both run. The tests should check the factored `matrix`, `tau` and the returned optimal work size against values recorded before the rename. A workspace query should still report `rows * blockSize`, or 1 when `minDimension` is zero.